Adding a new annual return saves only its header: the sales and purchase lines entered in the annexures are silently lost. A Revised return refused for lacking an Original also leaves its header row behind. New returns should save with all their lines, and refused ones should leave nothing.

Today SaveDataGrid branches on mbaddflag. With the flag set it only runs the original-return rule. The code that writes the four grid tables (RegReturnJ1, RegReturnJ2, RegReturnJDetails and the rest) sits in the else branch, so on an Add it never runs. I can drop the else so the table writes follow the rule region. The rule region probably returns early when it refuses, so the lines are written only once the rule passes. Edits still write as before.

The caller inserts the RegReturnAnn header before SaveDataGrid runs, so a refused return leaves an orphan header. The simplest fix in the caller is to check Fun.SaveFlag after SaveDataGrid and, when it is 0, delete the header by id.Text using Fun.Delete. I still need to confirm that the rule sets SaveFlag to 0 on refusal. The doc comment needs updating too. A test should enter two J1 and two J2 lines on a Revised return and check that the refusal leaves all four tables empty. It should then switch to Original and check that the same Add stores the header, both line sets with their gross totals, and J1 and J2 detail rows.